When a conhecimento's remetente or destinatário code does not resolve to a real cadastro, GNRE generation should stop with the clear "Não foi possível obter os dados do …" message. Instead it carries on with an empty record and later fails less clearly, or builds bad recipient/sender fields.

Today the sender lookup in the loading step and the recipient lookup, used when the UF does not require a contribuinte destinatário and no cadastro is already at hand, call Cadastro.Select and throw only if the result is null. The tests that blank the destinatário or remetente of the conhecimento suggest that Select probably returns an empty Cadastro instead of null when nothing matches. The sibling EFD-Reinf code treats a lot with NumeroLote 0 the same way. So the null check never fires, and the empty object flows into the c34–c38 recipient fields or whatever uses Remetente.

I'll keep the null check and also treat a null Codigo as "not found". Changing Select itself would be broader and could affect other callers that rely on it. The tests should pin down that an MG lot with a null destinatário is refused with "dados do destinatário", and an AC lot with a null remetente is refused with "dados do rementete". That message text keeps its existing spelling.